The two effect-spawning methods in the effects pool are harder to read than they need to be. Each makes a throwaway copy of the pooled struct only to set the effect's position, then makes a second, numbered copy for the timer. I want them tidied so the one copy that matters is obvious, with identical runtime behaviour. This fits the naming cleanup going on elsewhere in the project.

Today both methods copy `m_Effects[i]` into `tempEffect` just to set `effect.localPosition`. Since `effect` is a transform, a reference type, that write lands on the live object, so the copy adds nothing. Each method then makes `tempEffect2`, sets `expirationTimer`, and writes it back to `m_Effects[i]`. In the coloured variant it also sets `particleSystemMainModule.startColor`, which the existing comment says changes the live system through the module handle. The first copy misleads a reader into thinking the position needs the copy-and-write-back pattern. I'll set the position straight through `m_Effects[i].effect`, the same way the next line already calls `SetActive`. Then I'll rename `tempEffect2` to `tempEffect`, the only struct copy left. The copy for the timer must stay, because `sEffect` is a struct and the comment explains that the timer only sticks if the element is copied, changed and written back.

Nothing else needs to change. The particle system null check, `enabled = true` and the `break` all stay as they are. A test should spawn through both methods and confirm four things: the effect sits at the given position, is active, and keeps `expirationTimer` equal to `m_fEffectTime` in the stored element; and in the coloured method, the particle system's start colour matches when one is present.